The troop-creation popup still reads the player soldier-type list through a bare `SoldierType` and identifies flagship targets by casting `WorldUnitType.FlagShip` to int. The rest of the UI is moving to the shared `CUnitType` constants (`CITY`, `MONSTER`, `UNION_SHIP` and so on), so these references are probably out of step and may no longer resolve. The popup should use the same canonical soldier-type and unit-type constants. The soldier-type percentages, the unlocked-soldier checks and the rule that a flagship target beyond the troop pursue distance fails must all keep working.

The popup touches soldier types in four places. `RefreshSoldierTypeCount` sizes the child list from `SoldierType.AllPlayerSoldierTypes.Count`, and `OnRefreshSoldierType` indexes the same list. `HasUnlockedSoldier` and the default-soldier selection both walk that list and map each type to a building through `CBuilding.Instance.SoldierTypeToBuildingID`. The pursue-distance check does something separate: it compares `unitCreateData.UnitType` against `(int)WorldUnitType.FlagShip` and fails the march when `mCreateData.Distance` exceeds `CConstCfg.Instance.TroopPursueDistance`. Other UI files now compare unit types against `CUnitType` constants such as `UNION_SHIP`, `CITY` and `EXPD_TILE`, so this popup is the odd one out.

My plan is to point every soldier-type reference at `SoldierConst.SoldierType.AllPlayerSoldierTypes` and to compare against `CUnitType.UNION_SHIP` directly. Keeping the enum cast would tie the check to a second numbering that is probably not the one `UnitType` carries. If that numbering ever disagrees with `UNION_SHIP`, the pursue rule silently stops applying or hits the wrong unit. A direct constant comparison also removes the cast. I am not adding a local alias or wrapper, because the other screens reference the constants inline and this file should look like them. The list contents, order and count must stay the same, because `OnRefreshSoldierType` indexes by position and `soldierTypePer` is keyed by the type value.

Any other call sites in this file that still use the old names need a check, since the compiler will catch them and a half-migrated file won't build. A test should confirm three things. First, the child count equals the canonical list's count and each row gets the matching type and percentage. Second, `HasUnlockedSoldier` and the default-soldier pick return the same results for a given set of unlocked buildings. Third, a `UNION_SHIP` target just beyond `TroopPursueDistance` is rejected, while a target at that distance or a non-ship unit at any distance is not rejected by this rule.